The mapping from a workflow task type to a workflow state still uses the old uppercase states (CHECKED, PREVIEWED, EXAMINED, APPROVED), which say a step is done. It should give the state in which a workflow waits for that task, matching the reworked state model used across the workflow extension.

Today the switch on WorkflowTaskType returns completed-step states: Conclude gives CHECKED, Preexamine gives PREVIEWED, Examine gives EXAMINED and Approve gives APPROVED. Any other value throws NotSupportedException. The state model is moving to "in progress" states, and rejection becomes Concluded with a Rejected result type rather than its own state. Elsewhere, the review-type switch is changing to InPreexamination, InExamination and InApproval, so this mapping must use the same members or the two will disagree about which state belongs to a task. I map Preexamine, Examine and Approve to those three states. Conclude maps to InProgress, not Concluded, because a pending conclude task means the workflow is still open.

The default branch stays as it is, so unknown task types still throw. Callers that compare against the old member names, and probably any stored state values, still need a look. A test should check all four task types against their new states and check that an unsupported value throws NotSupportedException.